When a piece's view is destroyed while one of its animations is still running, the coroutine stops and never decrements the shared counter it incremented. Whatever waits on that counter, probably the board's "animations finished" gate, then waits forever and the game stalls. The wanted outcome: every counter a piece's animation takes is always given back. That happens either when the animation ends or when the piece is destroyed first, so waiters are never left hanging.

Right now `Play` increments `counter.counter` and starts the coroutine, and each animation decrements the counter in its last line. Unity stops a MonoBehaviour's coroutines when its GameObject is destroyed, so if a piece is removed mid-animation (a match, a reset, a scene change) that final decrement never runs and the counter stays above zero. Anything polling that counter is probably waiting for zero and will never see it. I could catch destruction inside each coroutine, but a coroutine gets no callback when it is killed. The object's own `OnDestroy` is the hook that does fire. So the piece has to remember which counters it currently holds.

I'll keep a list of held counters on the component. `Play` adds the counter after incrementing it. A small `Release` removes one entry and decrements, and the animations call it at their end instead of decrementing directly. `OnDestroy` decrements every counter still in the list. It has to be a list, not a set, because the same counter can be held by several animations at once and each hold must be released once. The inactive-object early return in `Play` stays before the add, so nothing unheld is recorded. A test should destroy a piece mid-animation and check the counter returns to its prior value, including the case where two animations share one counter.